Launching the app with a local file that is already open in a tab sometimes opens a duplicate tab instead of switching to the existing one. This happens when the path differs only in form, such as letter case or separators. The same file should always be recognised and its tab reused.

When looking for an already-open tab for the startup request, the file branch joins `tab.Folder` and `tab.Title` with `Path.Combine` and compares the result to `file.LocalPath` ordinally. That is a raw string test. Any difference in casing, separator style or redundant path segments makes it fail, so a second tab appears. Tabs elsewhere are probably identified through `DocumentTab.KeyOf`, which likely normalises folder and name. I want this lookup to use that same key instead of adding its own ad hoc normalisation here. Then "same document" means one thing throughout.

I'll build the key for the tab from its folder and title. For the request I'll use `Path.GetDirectoryName(file.LocalPath)` and the resolved `name`. I still need to confirm that `name` is never null on this path and that `KeyOf` copes with a null directory for a root path. A test should open a file, then start again with the same file spelled with different case or separators, and expect the existing tab to be returned.